The segments that make up a trap's column do not come out at the right height, so the stacked pieces look stretched, squashed or leave gaps. Each cloned segment should render exactly one world unit tall, and a test should guarantee it.

The existing trap test already checks that "Column" ends up with 4 children after the level loads, but nothing checks how big those children are. The pieces are clones of a template (they show up as "New Game Object(Clone)", an unclear generic name), and their rendered height probably depends on the sprite's pixels-per-unit and the transform scale instead of being tied to the one-unit grid the column stacks on. That is most likely why they do not line up. The fix belongs in the code that builds or configures the column pieces, which still needs a look, so each segment is sized to one unit whatever sprite asset it uses.

For the test, I read the world-space bounds of the SpriteRenderer rather than the transform scale. Bounds reflect what is actually drawn, after both sprite import settings and scale. I assert that bounds.size.y equals 1 to 3 decimal places to allow for float rounding. I only pin the height, since that is what the stacking depends on. The lookup targets the first matching clone under Column, which is enough because all segments come from the same template.